Converting a trace file to .spa does not carry the file's measured points into the output, so the converted file does not have the trace data that was read. Every trace in the file, including files with two traces, should appear with its frequency and magnitude values.

Today the reader declares xTrace, yTrace and zTrace as two-dimensional Object arrays and fills them with each trace's frequency, magnitude and phase while looping over the file. After FileClose nothing hands those arrays on. The public arrays that the .spa writer probably reads, Pub_freq_array, Pub_Mag_array and Pub_Phase_array, never receive what was just parsed, so the points are lost. I will assign the three local arrays to those public arrays right after the file is closed, once the loop has filled every trace. I will also retype the locals as Double, since the public arrays are probably Double arrays and an Object array would not assign to them cleanly. I still need to check that nothing else in the routine relies on the elements being Object.

Doing the assignment once after the loop, rather than inside it, means every trace of a multi-trace file is copied, not just the last one. Two related fixes are needed for multi-trace files. All ten SiteMaster headers must now be reset, not just header 0. The Chr(0) test that sets MultiTraceON must also be corrected. The GSM reader needs its own local C so that it stops using File_IO's Integer c. Tests should check that the P_1 and P_3 lines of both traces show up for the encoded layout and the old layout. They should also check GSM points at P_0 and P_400, a non-zero checksum, and that a file that is not a trace file is skipped.